The game has no versus or tournament mode. There is no level select, no working lobby door, no tournament rounds, no rematch menu and no win ceremony, and the start screen shows no version notice. Players should be able to reach and play these modes from the menus.

Right now the prefab setup fills in the game handler, with its update version set to "1.2", and then builds only the level and player prefabs. Nothing creates the level select, rematch menu, tournament handler, win ceremony, version handler, split-screen camera or music tracks. The scene table is about to instantiate these when it builds the start screen, the level select and the lobbies, so they would be null. I will put the versus prefabs in their own partial file and call that builder at the end of the build. It has to run after the player prefabs because the tournament fighters are built through the creature helper. I am also changing the update version to "12". The new version notice probably expects that form, but I still need to check how it reads the value.

A test should run the full registration and check that every versus prefab field is non-null. It should also check that building the start screen, the level select and the tournament lobby instantiates those prefabs without error, and that the update version string is exactly "12".